The Word document filter in DialogHelper is named ImageFileFilter, but it lists Word formats, while the real image filter is ImagesDialogFilter. The name misleads anyone reading the add-file dialog or the extension setup. Rename it to match what it holds.

DialogHelper.ImageFileFilter holds the "Word Documents" filter: doc, docx, docm, dot, dotx, dotm and rtf, plus All Files. It sits right next to ImagesDialogFilter, which is the actual image filter. The add-file handler sets openFileDialog.Filter from it, so the code reads as if images are offered there. ProcessingState.InitSupportedExtensions also splits this string to build SupportedExtensions, and the doc comment on SupportedExtensions names it too. I am renaming it to DocumentFileFilter. I am not merging it with ImagesDialogFilter, because the two lists serve different dialogs.

The filter string itself stays the same, so the dialog behaviour and the extension list do not change. Every reference has to move to the new name: the OnAddFileClicked handler, the loop in InitSupportedExtensions, and both doc comments. Other callers probably exist in files I still need to search. SupportedExtensions is a static field initialised from this field. It is declared after DocumentFileFilter, so the existing initialisation order is kept. A test should check that SupportedExtensions still holds one wrapped entry for each of the seven document patterns.